The chat tests and the group tests each carry their own copy of the code that hosts the whole program in a separate application domain. That covers starting it on a thread with a message loop, running calls on that thread, creating and signing in an account, accepting an invitation, and stopping it. The copies have already drifted apart: one reports the exit code when the start fails and the other does not. I want one shared way for these test harnesses to host the program, so that a fix or a new peer test does not need a third copy.

Today ChatApp is a MarshalByRefObject with its own _app, _thread, _user and _strHash. Its Start builds an App from a test command line on an STA background thread, calls App.Start and throws "App.Start: " plus the exit code if that is not zero. It then signals and runs Application.Run. Its Run helper invokes through _app.InvokeForm. CreateAccount and AcceptInvitation each go through ConnManager, CreateAccount also through OnLoginSucceeded, and Stop goes through Shutdown. GroupApp in the groups tests does almost exactly the same. It differs in three ways: it sets the ServerPort setting around App.Start, it builds the hidden main window through PopupFormManager and GrouperMain, and it reports "App.Start failed" without the code.

The cause is copying, and the fix is to pull the shared part into an abstract base class in the PeerToPeer test namespace. Peer.InDomain already lives there, so ChatApp.Create can call it directly once the namespace is imported. The base Start takes the argument array, a port and a flag for the main window. This covers both callers without either of them repeating the thread setup. A port of 0 means the setting is left alone, which is what ChatApp did before, because it never touched ServerPort. The flag is false for chat, so no main window is made there, as before. I prefer parameters over virtual hooks here. There are only two variations, and they sit in the middle of a try block whose order matters: set the port, start, clear the port, then make the window. Hooks would spread that sequence across classes.

The fields and the Run helper have to be protected rather than private. ChatApp still has WaitOnline and other methods that use Run and _app. GroupApp's Group lookup and Invite use _app, _user and _strHash. InitializeLifetimeService returning null moves to the base so that remote references in both subclasses keep living. ChatApp stays sealed and keeps only its Create, a Start that passes its command line, and its chat-specific queries. CreateAccount, AcceptInvitation and Stop go away from it entirely.

On the error path, ChatApp used to signal and return from the thread inside the catch. The shared version records the error, signals, and skips Application.Run when an error was caught. In effect that is the same, because the thread ends without a message loop and the caller throws an exception carrying the recorded one's text after the wait of up to 60000 ms. The failure message now carries the exit code for groups as well, which only adds information. Stop keeps its guard on a null _app. It also keeps the BeginInvoke of Shutdown and ExitThread and the join of up to 30000 ms.

The existing chat and group tests are the check. Each should still start two programs, create accounts, accept invitations and stop cleanly. The group tests still listen on their own ports, and the chat programs still run without a main window. A start that fails should still surface as an exception from Start, now naming the exit code in both harnesses.